When Revit reports errors while setting parameters in setEquations, the result is silently emptied and the caller gets no error. Because the method always returns 1, a failed update looks like success. The failure should be reported through the error the caller already reads.

setEquations sets the named model parameters in Revit. It always returns 1, and callers learn about problems only through _lastWarnings, which lists the names that were not found. When the request finishes, the code resets setParameterInfoFinished and setParameterInfoRequested. If SetParameterInfoResult.HasErrors is true, it replaces the result with an empty SetParameterInfoResult and nothing else happens. So a failure inside Revit leaves no trace: no warning and no error, just an empty result. I will set _lastError to "Internal_error" in that branch, before the result is emptied. I will also update the doc comment to say that callers learn of problems from _lastError as well as _lastWarnings.

I am keeping the return value at 1 rather than returning a failure code, because the existing contract says it is always 1 and callers probably depend on that. _lastError is the channel that is already there for this. I still need to check that _lastError is cleared at the start of each call, so an old error does not leak into a later successful call. A test should force HasErrors and check that _lastError is "Internal_error", that the result is empty, and that the return value is still 1. It should also check that the success path leaves _lastError unset.